The English label for the "take into account previous advance payments" option says "unregistered", but the Armenian text it mirrors means registered (formalized) advances. English-speaking users are told the opposite of what the option means. The English label should match the Armenian meaning.

WgAlreadyAdvance returns one of two strings depending on languageService.IsArmenian. The Armenian text, "Նախորդ ձևակերպված կանխավճարները հաշվի առնել", refers to previously formalized (registered) advance payments. The English branch renders it as "previous unregistered advance payments", which inverts the meaning. Someone reading the English UI would expect the wage calculation to pick up advances that were not registered, which is probably not what the option does. The fix is to change that one word to "registered" in the English branch and leave the Armenian text alone, since it is the reference wording.

Nearby, WgFirstSPDt has Armenian text in its English branch too. That is a separate problem that I'll note but not fix here. No logic depends on the label's wording. Still, I should search the project for any test or resource that compares against the old English string. A test that switches the language service to English could pin the label to "Take into account previous unregistered advance payments".